On the network reconnect screen, each failed retry is supposed to give the error panel a brief shake. Instead the panel rotates by the shake amount and stays tilted, and repeated errors can leave it at an odd angle. The shake should wobble and settle back to the panel's original orientation every time, however often errors repeat.

Right now the error handler kills any tweens on errorPivot and then tweens its localRotation to an absolute Z of errorShakeAmount. That is a one-way rotation, not a shake. The pivot ends tilted and never returns. Killing tweens stops rotations from stacking, but a tween killed midway leaves the pivot at whatever angle it had reached, so the next tween starts from a skewed pose.

My fix is to record the pivot's resting localRotation in Awake, snap the pivot back to it after killing tweens, and then use GoTweenConfig's shake on Eulers with amplitude (0, 0, errorShakeAmount) over errorShakeDuration. I still need to check that the shake helper and GoShakeType exist in our GoKit version, or add them. I also need to confirm that the shake restores the start value when it completes. The case a test should pin down is repeated errors in quick succession. After the last shake finishes, the pivot must be exactly at its rest rotation.